The hearing fitness view model still takes a wear-time achievement query in its constructor, even though wear-time data now comes through the wear-time query service. That leftover dependency forces composition and tests to supply a service the screen no longer needs. The view model should depend only on what it actually uses.

HearingFitnessViewModel currently asks for IHearingFitnessWearTimeAchievementQuery as its first constructor parameter, next to IWearTimeQuery, IDateTimeProvider and IDailyGoalAchievedPresentation. The hearing fitness core now exposes its services through interfaces such as IWearTimeQuery, IWearTimeDailyGoalManager and IHearingFitnessFeaturesTracker, and the achievement query is probably redundant with those. I am dropping that parameter. I am also commenting out the Metrics.Contracts using, since that namespace probably only served this type. I am adding System.Reactive.Disposables because the subscriptions I am reworking will likely need CompositeDisposable or a similar helper.

Taking the parameter out changes the constructor signature. Any explicit construction in tests or manual registrations has to lose that argument, and if the container still registers the achievement query, that registration can probably go too, though I need to check for other consumers before deleting it. If any private field or body code still refers to the query, it has to move onto IWearTimeQuery. A test should build the view model without the achievement query and confirm that wear-time and daily-goal values still come through from IWearTimeQuery.